In PluginItemBase, the two event fields are named routingNegotiator and midiMappingNegotiator. Those names say nothing about when the events fire. One fires on every parent change, on rename and on NotifyChanged. The other fires when the parent is cleared and on RefreshDependents. Anyone reading or extending the class has to trace every call site to work out what each event means. The fields should have names that describe these triggers. Behaviour and the public accessors must not change.

PluginItemBase holds two PrioritizedEvent instances. The first, routingNegotiator, is invoked in three places: unconditionally whenever the parent is set, from NotifyChanged, and from the name setter. That last one carries a comment saying it raises the same event as NotifyChanged. The second, midiMappingNegotiator, is invoked only when the new parent is null and from RefreshDependents. The comment in the parent setter already calls them the "primary" event, which fires on every change, and the "secondary", which fires only when the parent is cleared. The field names don't match that, and "negotiator" is unclear as a term, so the names mislead.

I'll rename the fields to changedEvent and removedEvent. These names describe what triggers each event, which is also how the comment already explains them. I'm keeping GetPrimaryImage and GetSecondaryImage exactly as they are. They are public, so callers elsewhere probably depend on them, and renaming them would spread the change beyond this file. The accessors return the same instances, so subscribers see no difference. One naming caveat: removedEvent also fires from RefreshDependents, which is not strictly a removal. "Removed" is still the closest description, and the override hook stays as it is.

Because the fields are private, every reference to them lives in this class: the parent setter, NotifyChanged, the name setter, RefreshDependents and the two accessors. The null-conditional invocations in NotifyChanged and RefreshDependents, and the order of firing (changed first, then removed if the parent is null, then the subclass notification), all stay the same. A test should pin down that order, that GetPrimaryImage still fires on rename and on NotifyChanged, and that GetSecondaryImage fires only on clearing the parent and on RefreshDependents.